When a collection of consignment images is forced to a database group, that group is silently lost. Any load built from a fresh query, including the paged load, resets the collection's group to zero. Most of the record-count methods also ignore the group and count on the default connection. Only one count method honours it today. The result is that loads and counts can run against a different database than the caller asked for. A group forced on the collection should carry through to every load and every count, unless a query explicitly names its own group.

Right now the collection's `forceDatabaseGroup` field is overwritten on every `Load`. `Load` stores the query, then copies `query.forceDatabaseGroup` into the collection. A query created with `new ConsignmentImageQuery()` carries 0, so `Load` wipes out any group set earlier through `ForceDataBaseGroup`. The comments say this outright. The paged load method notes that its fresh query drops the forced group. `ForceDataBaseGroup` warns that queries created afterwards do not inherit the group. The count methods differ from each other. One calls `query.ForceDataBaseGroup(this.forceDatabaseGroup)` before setting `CountAll`. The others, which count by replicate status, by unique device key, by `IdConsignment`, and by image status plus consignment, never touch the group. They run on whatever connection the query defaults to.

The cause is that the group flows in only one direction, from query to collection, and nothing pushes the collection's group down into a query that has none. I want `Load` to handle that push in one place. If the collection has a group above zero and the incoming query still has zero, `Load` forces the query to the collection's group. Then the existing assignment back into the collection runs. A query that was explicitly forced keeps its own group, and the collection adopts it, as it does today. A query built without a group now inherits the collection's group instead of erasing it.

I could instead have each caller force its query before calling `Load`, as the paged method would otherwise need. That spreads the rule across every load path and leaves it easy to forget in the next one. I could also drop the write-back from query to collection. But then an explicitly forced query would no longer update the collection, and callers probably rely on that. Doing the fill-in inside `Load`, before `InitQuery`, keeps the rule central. It also means the query passed to `InitQuery` already carries the right group.

The count methods don't go through `Load`, so each of the four that currently ignore the group needs its own call. I guard those calls with `forceDatabaseGroup > 0`, the same check on the collection's group that `Load` uses. That way an unforced collection leaves its queries exactly as they are now. The one count method that already forces unconditionally stays as it is. I only update its comment, which currently claims it is the only one. Whether passing 0 to `ForceDataBaseGroup` is harmless probably deserves a look at some point, but it isn't part of this change.

Edge cases. With a collection group of 0, both the new `Load` branch and the count guards do nothing, so behaviour is unchanged. If a query is forced to a different nonzero group than the collection, the query wins and the collection switches to it, matching current semantics. Once a collection is forced, later loads with fresh queries keep that group instead of resetting it. The comments on the field, on `ForceDataBaseGroup`, in the paged method and in `Load` all describe the old behaviour, so each needs rewording to match.

A test should force a collection to some group N and then run the paged load. It should check that the query used carries N and that the collection still holds N afterward. A second case loads with a query explicitly forced to another group M and expects the collection to end up at M. Each count method on a forced collection should build its query with group N. On an unforced collection, every query should stay at 0.